Other code in the same assembly cannot read or set a board message's position, size or user expansion data. These are private, so callers that build, inspect or merge boards have no way to reach them. That code needs in-assembly access to these fields without exposing them publicly.

BoardMessage keeps x, z, width and height as private protobuf members, while boardVersion is already public. The user expansion data sits in a backing field, _userExpansions, with no accessor. Code elsewhere in the assembly, probably board building or merging logic, needs to read and assign these values. Right now it can only get them through the serialized form, or not at all.

I am making the four fields internal rather than public. That keeps them out of any outside API while letting sibling types use them directly. I am leaving the ProtoMember numbers alone, since changing accessibility does not change the wire format. For the expansions, I am adding an internal property that wraps _userExpansions, so the field name stays private. The setter can store null, so any caller has to allow for that. The callers in other files still need to be updated. A test should round-trip a message through serialization after setting these fields internally and check that the values survive.